The accounts controller exposes JSON actions that approve or update client receivables, advance payments, retention payments, hold payments, general payments, unsecured loans and client invoice receivables, and these currently answer any HTTP verb, including plain GET. A link, a prefetch, a crawler or a repeated page load can therefore approve or change financial records without a form submission. These approve and update endpoints should respond only to POST requests, in line with the similar save, update and delete endpoints in the HR, Login, Purchase and other controllers. Read-only endpoints should keep working as they do now.

In this controller, the view-returning actions such as the ones rendering "UpdateClientRecievableView", "VerifyRetentionPaymentView", "VerifyHoldPaymentView", "VerifyGeneralPaymentView" and "VerifyNewLoanView" fetch and display a record. Next to each one is a JsonResult action that changes state: ApproveClientRecievable, ApproveAdvancePayment, UpdateClientAdvancePayment, ApproveRetentionPayment, UpdateClientRetentionPayment, ApproveHoldPayment, UpdateClientHoldPayment, ApproveGeneralPayment, UpdateGeneralPayment, ApproveLoan, UpdateUnsecuredLoan and UpdateClientInvoiceRecievable. None of them has a verb attribute, so MVC's action selector matches them for any method. Model binding reads from the query string as readily as from a form body, so a GET carrying the right parameters reaches the same approve or update logic.

The fix is to put [HttpPost] on each of these mutating actions. I am not changing their bodies. They still build a `res` string and return `Json(new { result = res }, JsonRequestBehavior.AllowGet)`. That AllowGet flag is now redundant on a POST-only action, but it has no effect on POST responses. Removing it would only add churn across many files, so I leave it alone. I also considered splitting each action into GET and POST overloads or adding a filter for the whole controller. Neither is needed. The display actions already sit on separate methods, and a controller-wide filter would also block the read-only JSON lookups that have to stay reachable by GET. A per-action attribute puts the restriction exactly where the writes happen.

The main edge case is the client side. Every view script that calls these actions has to send POST. If some jQuery `$.get` call, or an `$.ajax` call with no type or with type GET, still targets one of them, MVC will find no matching action, and the call will probably fail with a 404 instead of running. I need to search the Views and script files for each action name and check the request type. Payloads sent as form data or as a JSON body bind the same way under POST, so the parameter types such as ClientRecievables, AdvancePayment, Models.Accounts.RetentionPayment, Models.Accounts.HoldPayment, GeneralPayment and UnSecuredLoan need no changes.

The same pattern applies to the other controllers. In HR these are the payroll, staff registration, transfer, category, bank, holiday, leave and advance-rule saves. In Login they are UpdatePassword and SubmitRoleLogin. Purchase covers vendor, service provider, indent and SPPO invoice saves, and there are also the term loan, miscellaneous, general cash payable and CC cash transfer updates. I am annotating all of them in the same pass so that the rule is uniform rather than different from one controller to the next.

A test should check each annotated action in two ways. A GET request must no longer be routed to it. A POST carrying the same model must still reach it and return the same JSON as before. Reflection over the controller types is a cheap guard: assert that every public JsonResult method whose name starts with Approve, Update, Save, Insert or Delete carries HttpPostAttribute. That way a new mutating endpoint added later without the attribute fails the check.